The code-built level does not hold its own game client the way a scene does. One is only conjured through the accessor just before the level wakes, outside the level. The level should carry its client as one of its objects, waking before everything else, so the save loads and the loading-screen tip appears.

Right now the builder assembles the whole inactive "Level" object, then touches GameClient.S just before level.SetActive(true). The comment says this stands in for the client a scene holds when its objects wake. After the menu's reset there is none, and the player's loading screen shows its tip only with one. Whatever that accessor creates is probably not part of the level hierarchy. It comes into being by a side effect rather than as a level object. Whether it behaves like a scene-held client (parented, torn down with the level, waking alongside it) still needs a look.

I'd rather build the client the way a scene would. I'll make a "GameClient" child of the level and add the component to it, placed right after the level object is created so it is the first child. That way it wakes first, loading the save before the player and its loading screen wake. I'll guard it with GameClient.HasPlayer, which probably reports whether a client already stands, so a surviving one isn't duplicated. The old accessor call then goes. A test should check that after building there is exactly one client and that it sits under the level. It should also check that the loading-screen tip shows, and that building with a client already present adds no second one.